The text search helper that finds which TextRange in a paragraph holds a given character position is called by an opaque name, c_Z84. Every caller has to guess what it does. It should have a descriptive name so the range-lookup code in selection and replacement logic can be read and maintained.

In this file, TextSearchHelper.c_Z84 is called twice. It takes a paragraph, a character position and an out TextRange, and returns an item index. The first call passes startCharPos + 1 so that a range ending exactly at the start is not picked. The second call passes endCharPos, and if no range comes back the end anchors at the last TextRange. The behaviour is fine; the problem is that the name says nothing. The same helper is called from the replace paths and from RegexReplacer, and other opaque members such as c_UG2, c_HLC, c_SPW and c_H1U are being renamed alongside it.

I'm renaming it to FindTextRange, which says what the call does. The alternative of adding a comment at each call site would leave the name unclear. This is a pure rename. The +1 offset, the null check on range and the end-anchoring rule must stay exactly as they are. Every caller across the project has to be updated together or the build breaks, so I'll search for any remaining c_Z84 references. Existing selection and replace tests should pass unchanged. It is worth pinning a case where a range ends exactly at the start position, to confirm the +1 lookup still skips that range.